The updater form touches its progress bar and text boxes straight from the download thread. That is a cross-thread call into WinForms controls, and it can throw or quietly corrupt the UI. When a download fails, the form never hears about it, so it cannot report the failure or try again. Progress and completion should reach the form safely, and failures should arrive too.

Right now `doUpdate` starts `dnl.Download` on a local thread. The download object calls `DownloadProgressCallback` and `DownloadCompleteCallback` on that thread, or on the async I/O threads behind it. Those callbacks then set `bytesDownloadedTextBox.Text`, `progressBar.Visible` and so on directly. I'll make each callback check `InvokeRequired` and re-enter itself through `Invoke` with its own delegate type. That keeps every control change on the form's thread. I'm using the synchronous `Invoke` rather than `BeginInvoke` so progress is reported in order, and so the download thread can't finish before the UI has handled completion. `InvokeRequired` and `Invoke` need a window handle, and the constructor calls `doUpdate` before the form is shown. So I call `CreateHandle()` right after `CenterToScreen()`. Otherwise `InvokeRequired` would probably report false with no handle, and the call would run on the wrong thread.

On the download side, errors inside the async callbacks are now captured and rethrown from `Download`. `completeCallback` is always called, with null data when the download fails. So `DownloadCompleteCallback` must cope with a null `dataDownloaded`; I still need to check that in the rest of its body. I'm also keeping the thread in the `UpdateThread` field instead of a local. Its declaration and whatever else uses it still need a look. A test should cover a failed URL: the form should get the completion callback on the UI thread with no cross-thread exception.